In the DocClaimsAddQueryReport grid, the unbound parameter-value columns often stay blank the first time a row is shown. The values only appear after some later repaint. Cells should fill in as soon as their values have loaded, without the user scrolling or clicking.

GridVwOnCustomUnboundColumnData is an async void handler. On a cache hit it reads _cache[row.Id] and sets e.Value straight away. On a miss it awaits ParametersValuesService.ExecuteAsync and sets e.Value afterwards. By then the grid has already read the cell and moved on, so the late assignment does nothing until something repaints. The existing summary comment admits this. Making the handler synchronous would block the UI thread on the query, so I keep the async fetch. After it finishes, I store the result in the cache and ask the grid to ask again.

Before the await I capture e.ListSourceRowIndex and e.Column, since the event args probably cannot be trusted after the handler yields. After caching, I call gridVw.RefreshRowCell(gridVw.GetRowHandle(listSourceRowIndex), column) and return without touching e. The refresh raises the event again, this time as a cache hit, and the normal path sets the value, including the null case. Using the list-source index rather than a row handle keeps the refresh pointed at the right row even if sorting or filtering changes meanwhile.

One open point: several columns on the same row may each miss the cache and start their own fetch. TryAdd makes that harmless but wasteful. A test should check that a cell that missed the cache shows its value after loading, without any extra interaction.